When the snapshot list comes back empty, the screen still shows the regular content area and pops up a tip built from the empty result itself, which is meaningless or blank to the user. An empty list should show a dedicated empty-state panel instead of the content, along with a clear "no files" tip.

Right now, when `root["snaplist"]` has a count of zero, the handler records the time and calls `ShowMessageMgr.ShowTip` with `result.Value<string>()`, then returns before `Init`. For an empty list that value is probably empty or nonsense, so the user sees a useless tip. The `content` object also stays visible, possibly holding entries from an earlier load. Meanwhile `m_EmptyPanel` exists but is never turned on here. My fix is to hide `content` and show `m_EmptyPanel` in that branch, and to pass a fixed "暂无文件" string to the tip. I keep the 2.5-second dismiss condition and the `Normal` tip level as they are.

What still needs a look is the non-empty path. `Init` probably does not re-enable `content` or hide `m_EmptyPanel`. If it doesn't, a refresh after an empty result would leave the empty panel showing, so I need to check that before relying on this. A test should load an empty snaplist and check that the empty panel shows, the content is hidden, and the fixed tip text appears. It should then load a non-empty list and confirm the visibility is restored.